The Excel import of the product list cannot work as it stands: each row's group and warranty columns are supposed to be matched against existing groups and warranty types, by name or by code. That lookup never actually runs. The group and warranty codes never reach the new product rows, and the import probably does not even build. The import should again resolve both columns for every row, so imported products land in the right group with the right warranty.

Inside the row loop of frmSanPham_Import, the code declares locals manhom and mabh and initialises them by calling MaNhom and MaBH, the private helpers that query Nhom_SP and Bao_hanh by Tennhom/Manhom and TenBH/MaBH. VB identifiers are case-insensitive, so manhom and MaNhom are the same name, as are mabh and MaBH. Within the loop body the local wins. The initialiser therefore refers to the variable being declared, probably as a string indexed by the cell text, rather than to the function. That is at best a compile error and at worst a conversion failure at run time. Either way the group and warranty are never looked up. The masp fallback through Lay_ma_SP(manhom) also depends on manhom, so it is affected too.

I could rename the locals instead. But manhom and mabh are used further down in the loop for the insert/update and the code fallback, and touching them risks missing a use. Renaming the two private helpers is smaller and self-contained. TimNhom and TimBH ("find group", "find warranty") say what they do and clash with nothing in the loop. Their bodies stay the same, and only the two call sites change. I still need to search the form for any other caller of the old names. A test should import a sheet whose group column holds a group's name, and one holding its code. In both cases the product should get that group's Manhom. The same check applies to the warranty column. A blank or unknown value should leave an empty code without stopping the import.